When the level grid's center is not at the world origin, tile placement in the level drawer snaps to the wrong cell near the grid's left and bottom. It should snap to the cell under the cursor wherever the grid sits. Separately, the preview for the active draw type is not initialized when the drawer first sets up.

The tile snapping computes tileX and tileY by casting (worldPos - center) / tileWidth to int. That truncates toward zero, so negative offsets land one cell too far right or up. The correction decides when to decrement by testing worldPos.x < -tileWidth / 2f, which looks at raw world coordinates and ignores center. If the grid is offset, the decrement happens on the wrong side of the grid origin and the snap is off. I want the check in the same space as the cast: decrement when the scaled offset is less than the truncated value. That is exactly floor. I could use Mathf.FloorToInt instead, but keeping the cast and comparing against it fits the existing code and its comment, which I reword to say "grid origin."

Edge cases: an exact negative multiple, such as an offset of -1.0 tiles, truncates to -1. It is not less than -1, so there is no decrement, which is correct. Values between -1 and 0 truncate to 0 and become -1. A test should use a nonzero center and check cursor points just left or below it, points exactly on cell boundaries, and large negative offsets. Separately, the setup that fills keyToSpawnerPrefab ends without any draw-type refresh, so I call OnUpdateDrawType() there to make the initial state match drawType. I should still check that it is safe to call at that point.